The bonus game tests are hard to trust. The coin game has two tests that overlap. The end-to-end one decides what to assert from where the coins happen to land. It loops on "play again" until it stumbles onto a prize, so on some runs the lost-round path and the gem cost are never checked. A box prize parsing test also sits among the game-flow tests. I want one coin game test that walks the whole game the same way on every run and checks stage arithmetic, the lost third round, the again cost and the final payout. The file header should also describe what the file actually covers.

Two tests drive the coin game today. CoinGameDropsCoinsThroughNailsIntoSlotsAndPays starts with three bonus symbols, checks the start button text and dismisses with escape. It then uses Fall for every round. In the third round it enters a while loop that keeps tapping OnAgainClick and falling again while the last selection lands on a zero slot, with spent capped at 20. Only inside that loop does it assert the "No luck this time!" text. Its count check on selectionInGame and its gem check both depend on how many retries happened. CoinStagesAddThenMultiplyAndAgainCostsFiveGems covers the same ground deterministically with Drop: it picks the slot indexes, checks the slot label text, forces a loss, checks "again/cost: 5", pays, and verifies money2 ends at 25.

The problem is that the first test's strongest assertions are conditional. If the third fall lands on a prize, the loose text, the again path and the gem deduction go unchecked. Any failure in them then shows up only on some runs, which makes the test flaky in the worst way. The second test already proves those paths reliably. Keeping both means the same game is set up twice and the arithmetic is asserted twice in different styles.

I'll fold them into the first test and delete the second. The first two stages still use Fall, which keeps the test honest about coins actually dropping through the nails. Stage one's result is checked as bonus divided by st[0] at whatever index was selected, and stage two's as that times st[1]. The "risk/scaleObject/nowWin" text must show the second-stage value. Before falling I'll also assert the "slot1/text" label shows bonus / st[0][0]. For the third round I'll tap OnRiskClick and use Drop on the index of a zero in st[2], which forces the loss. After that, winSum must be 0, againButton must be enabled, and the loose text and "again/cost: 5" must both show. After OnAgainClick, winSum returns to the second-stage value and money2 reads 25. The final drop goes to the index of st[2]'s maximum, so the win is second times that multiplier. The "You won … coins!" text and AssertCollected both use that value, and P(h).Money2 must still be 25 after collecting.

One edge case matters here. System.Array.IndexOf(st[2], 0) assumes stage three always has a zero slot. The deleted test relied on the same thing, so the pending bonus data probably guarantees it, but that is worth a look. Likewise, 25 as the gem balance after one again assumes the starting balance the harness gives the player. I keep that literal instead of computing it from a gems snapshot, so a wrong cost cannot cancel itself out.

I'll drop the BoxPrizeTakesItsKindAndFreeSpinsWin test from this file. It checks JSON parsing into BoxPrize kinds, not a played bonus game. Whether equivalent coverage exists elsewhere needs checking before I remove it, so the free_spins-over-money1 precedence isn't left untested. Drop and Fall stay as helpers; Drop is now only used by the merged test.

Finally, the file header mentions an issue number and lists box prize kinds and coin stage arithmetic as separate rules. After this it should say only that each game is started, played and collected, and that the rule tests cover match-3 swaps.